The physics tests cover colliders and queries, but nothing checks the gameplay components that drive bodies and colliders. These are the moving platform, the rocking deck, the exploding prop and the collider that mirrors itself across X. If one of these breaks, for example a platform that never reaches its end point, a deck that stays tilted after it is switched off, an explosion that pushes bodies out of range, or a mirrored collider that queries can't find, no test fails. I want tests that pin down what each component visibly does to transforms, rigidbodies and colliders as frames advance, so regressions show up.

The physics test class checks low-level behaviour, such as a box query finding overlaps after its rotation is reset. The scripted components built on that layer have no coverage. I am adding two tests. The first covers `MovingPlatform` alone because it has the longest timeline. The second groups `DeckWave`, `ExplodingProp` and `MirrorColliderX`, since each needs only a short setup and a few frames. I am not changing any component. The goal is to fix their current observable contract in place.

For the platform, the references have to be wired before `Awake`/`Start` run. I build it inside `Lifecycle.DeferWake()` so that `pointA`, `pointB`, `rotatingObject`, the curves and `defaultPosition` are all set before it wakes. I start it off the path at (2, -3, 0), with `pointA` at the origin and `pointB` at (2, 5, 0). After two frames I expect it at (2, 0, 0) with a non-kinematic body, so the test pins both the initial placement and the body mode. Then I call `OnEnterPlatform`. After 30 frames the y value should be partway, and I use a loose range of 1.5 to 3.5 rather than an exact value. That leaves room for curve easing and speed rounding while still catching a platform that is stuck or that jumps to the end. Forty frames later it must sit exactly at `pointB`, the wheel's local z angle must be 90°, and the `onEnterPlatform` listener must have fired exactly once. That guards against the event being raised every frame. `TeleportBasedOnButton(false)` should snap the platform to `defaultPosition` and make the body kinematic. After `OnExitPlatform` and 80 more frames it must still be there. That last edge case matters: exiting after a teleport must not drag the platform back along the curve.

For the deck, I give it a kinematic body and turn Perlin off so the motion is deterministic. After 20 frames the rotation must differ from identity. Once it is disabled, two frames should bring it back to identity within two decimal places. That probably depends on a reset in `OnDisable`, which I want to confirm before relying on it.

For the explosion, I set two bodies, one at distance 1 and one at distance 9, and a radius of 5 with no upward term. The near body's x velocity should equal 10·(1 − 1/5)·fixedDeltaTime. That formula pins the linear falloff and the force magnitude the prop applies, and I should check it against the prop's real defaults before committing to it. The near body must also have moved outward, and the far body must keep zero velocity. The private fields are set through the `Set` helper, which I will check exists in the fixture alongside `Add`, `Body` and `Frames`.

For the mirror, I set the original box's center to (3, 1, 0) and make it a trigger. After one frame a second `BoxCollider` should exist with its center at (-3, 1, 0) and the trigger flag copied. `Physics.OverlapSphere` at the mirrored point must return it, which proves the new collider is registered with the physics world and not just attached to the object.